The detrended oscillator gives wrong values for the first few bars of a range whenever a recalculation starts mid-series, as during incremental updates on new data. Those bars should get the same values as a full recalculation, so charts stay consistent however they were computed.

Right now Recalculate asks _MA for averages only from arg.Start to arg.End. Each bar i is then compared with the average b bars earlier, where b is Window/2 + 1, read as ma[max(0, i - Start - b)]. For the first b bars after Start that index clamps to 0, so they all subtract the average at Start instead of the one at i - b. With Start = 0 that clamp is the intended warm-up. With Start > 0 it silently uses the wrong average, and incremental results drift from a full run.

I'll begin the average range b bars earlier: from = max(0, Start - b). I size the buffer from there, anchor the SimpleSeries at from, and index with i - from - b. The averages only need to reach End - b, because the loop stops before End. I pass max(1, End - b) so the end stays valid when End < b; in that case from is also 0. Near the start of the data the clamp at 0 still applies as before. A test should check that recalculating from a Start well past b gives the same results as a full recalculation over the same bars.